The installer project targets .NET Framework 4.8, and the driver checks in VerificationFunction do not build there. The case-insensitive search of the driver-query output for "logo.inf" or "ASK" has to compile on net48 and still detect the LoGO driver and its service the same way.

VerificationFunction searches the captured process output with string.Contains(string, StringComparison.OrdinalIgnoreCase) in two places. The first place checks for "logo.inf" or "ASK". The second is the follow-up service check, which looks for "ASK" only. That Contains overload is missing from .NET Framework 4.8, which the new ApplicationConfiguration comment says this build now targets, so the calls fail to compile. IndexOf(string, StringComparison) has existed on net48 all along. Testing IndexOf(...) >= 0 with OrdinalIgnoreCase gives the same result as the old Contains call, so the detection logic does not change. An empty output still yields -1 for these non-empty needles.

I could instead lower-case the output and call the plain Contains. That adds an allocation and brings culture casing into a comparison that is meant to be ordinal, so I prefer IndexOf.

The rest of the file probably uses other newer-framework APIs too, and each of those still needs a look. A test should confirm that driver-query output containing "logo.inf" or "ASK", in any letter case, is reported as installed, and that output without either string is not.